The extension method GetNearestGridUnit, which picks a grid unit of 2, 2.5, 5 or 10 times a power of ten, calls its parameter "num". That name says nothing about what the value means. Readers of the method and its comments have to guess that the input is the spacing being snapped to a grid unit. Please rename the parameter so it describes that spacing. Update the XML doc and the worked-example comments to use the same name. Behaviour must not change, because the method is only called as an extension on a double.

GetNearestGridUnit is an internal static extension on double. It looks for the first power of ten from 10^-10 to 10^10 that is strictly greater than the input and sets the exponent one step below it. It then builds candidates at 2, 2.5, 5 and 10 times that power and returns whichever is nearest, with ties going to the larger candidate. The comments walk through examples: 7 gives 5, 0.3 gives 0.25, and 7.5 gives 10. If no power qualifies, which covers inputs at or above 10^10 and NaN, the exponent stays NaN. The parameter is called "num", and every comment refers to it by that name. The value is really the spacing between grid lines, so "num" hides its purpose.

I am renaming the parameter to "interval". Every use inside the body changes with it: the comparison against Math.Pow(10, n) and the four Math.Abs differences for firstDiff through fourthDiff. The doc's param tag and the inline comments must also say "interval" so they stay consistent. Otherwise the comments would name a symbol that no longer exists. I considered renaming the method as well, or adding a wrapper, but that would touch callers. A parameter rename is local. I am keeping the param description "The number" as it is, since it is still accurate, and the summary already explains the purpose.

Edge cases are unaffected. NaN, zero, negatives, values at or above 10^10 and the strict-comparison tie-breaking all behave exactly as before, because only identifiers and comment text change. The local named expNum stays as it is, and the comments that mention it still read correctly. One caller risk needs checking: C# allows named arguments, so any call written as GetNearestGridUnit(num: ...) would stop compiling. The method is internal and is probably always called as x.GetNearestGridUnit(), but I should search the project for "num:" to confirm. Nothing else should need to change.

Existing tests should still pass unchanged. If coverage is thin, tests should pin the documented examples, 7 to 5, 0.3 to 0.25 and 7.5 to 10, plus NaN for an input at 10^10 and for a NaN input. That shows the rename left the results alone.